The profile page constructor sets its background and tab-selector colours with redundant wrapping. It reads the second entry of the survey appearance setting, calls ToString() on it and adds extra parentheses. This clutters an otherwise simple line. The cleanup should keep the same colours and behaviour.

In the ProfilePage constructor, m_ProfileMainBackground and m_GridSelector both get their BackgroundColor from Color.FromHex. Today the argument is App.Settings.SurveyAppearanceLocalNotifications[1].ToString(), wrapped in an extra pair of parentheses. I read the entries of that collection as probably already strings, which makes the ToString() call and the parentheses noise. I still need to check the declared element type of SurveyAppearanceLocalNotifications. If it is not string, dropping ToString() will not compile. I will pass the indexed element straight to Color.FromHex and reword the comment to say the entry must be a hex colour.

This changes behaviour at the edges in one case. Index 1 still has to exist. An invalid hex value behaves as before, and one difference remains: a null entry previously failed at ToString(), and now it goes to FromHex as null. I leave that in place and keep the two controls on the same colour. A test should confirm that both controls take the colour from that setting entry.